Several method names in the LED manager code are misspelled: ChassisVisable, SetLedPriviousColor and ColorChangeOccured. They make the code harder to search and read. Rename them to the correct spellings everywhere they are declared and referenced, with no change in behaviour.

In this view model, the handler for LedsLoadedEvent is a private method called ChassisVisable. It takes a bool, sets LedsAvailable and raises PropertyChanged for it. It is subscribed on the UI thread. The name is a typo and nothing else is wrong, so I am renaming it to ChassisVisible. The method is private and is only used as the method-group argument to Subscribe in the constructor, so the declaration and that one call are the only edits here. The ThreadOption.UIThread argument stays the same.

I am fixing the other misspellings in the models at the same time. SetLedPriviousColor becomes SetLedPreviousColor, in its declaration and in both SetAndGetDefaultIndicator overloads. ColorChangeOccured becomes ColorChangeOccurred, in its declaration and in the four WmiColorPickerData constructions. Both are public, so I still need to search for other callers, including XAML bindings, before I build. A test isn't really needed; it is enough that the build passes and that loading LEDs still toggles LedsAvailable.